Terra Nova now has four normal areas of ten layers before each obsidian layer, not three, so the planet is deeper. The digging tests still expect the old layout: 315 diggable layers, the obsidian and first core-sample layers at their old positions, and a six-second run to complete the planet. They need to expect the new layout instead, including the new layer positions, difficulties, hit points, completion length and pending fossils. Otherwise the suite no longer guards the planet's structure, and the completion test stops before the planet is actually finished.

The layer-info theory is built on the planet's layout: two regions, each of five sets of normal areas plus an obsidian layer, then two more obsidian layers, followed by the core-sample layers. Under the old layout an obsidian layer sat at 311, the first core sample at 314, and `numDiggableLayers` was 315. With four normal areas per set, each region grows by fifty layers. I re-place the obsidian case at 329, which is again difficulty 42, so its 471222 hp, 248 money and 3 fossils stay the same. The first core sample moves to 414. Difficulty rises one step per area, so that layer is now difficulty 55, and its 375x hp comes to 68491548. The diggable count becomes 415. The cases at layers 0 and 9 fall in the first area and don't change. I also update the comment so it describes four areas.

The completion test runs digger 4 at level 400, which clears a layer a frame. Six seconds was enough for 315 layers but falls short of 415, so I extend it to 7.5 seconds. The test still has to check that `OnPlanetCompleted` fires with the active planet, that `curLayerId` lands on 415, and that the planet is complete once. Obsidian destroyed should still be 14, since the number of obsidian layers per set doesn't change. Pending fossils and the max-pending stat both go from 22 to 29. That is probably because the obsidian layers now sit at higher difficulties and pay more, so I take the figure from the new data rather than derive it here.

Other tests need updating too: the analytics test needs the same longer wait and a `LayersDestroyed` of 415, and the depth label in the UI test now reads 830 m.

Completing the planet now also opens a core-sample comic on the first completion. Prestige reloads the scene instead of restarting the layer in place. Neither touches these digging assertions, but the hero test has to tick a frame after prestige so the new `ClickGame` can start its layer. Separate prestige tests should pin down that the comic appears only on the first completion and that the reloaded scene's lists come from the reset save.